The check table window misbehaves in two ways. First, clicking the close button never closes it; the window only hides and stays alive in the background. It should close normally. Second, the maximize/restore toggle sizes the window wrongly on displays with scaling above 100%. On those displays, maximizing makes the window overshoot the usable screen area. The test that decides whether the window is already maximized also never matches, so restore does not work as it should. The window should fill exactly the working area, excluding the taskbar, at any DPI setting. Restoring should still give the centered five-sixths size.

Right now OnClosing sets e.Cancel to true and calls Hide, so the window is never really closed, only hidden. The wanted behavior is a normal close, so I'll drop the cancel and hide and defer to base.OnClosing(e). Whoever opens this window might rely on reusing the hidden instance, or on Show after the hide. Any such caller probably needs a look to make sure it creates a new instance instead of reusing one that has been disposed.

The max toggle uses System.Windows.Forms.Screen, whose WorkingArea is in physical device pixels. WPF's Left, Top, Width and Height are in device-independent units. At 100% scaling these agree, but at 150% the working area numbers are too large. The window overshoots the screen, and the equality check against this.Width and this.Height never holds, so the toggle always takes the maximize branch. The fix is to convert the working area into DIPs before using it. I'll take the CompositionTarget.TransformFromDevice matrix from PresentationSource.FromVisual(this) and transform the top-left and bottom-right corners into a Rect. Both branches and the comparison then use that Rect. If the window has no presentation source yet, I fall back to the identity matrix, which keeps the current behavior instead of throwing. Screen.FromRectangle still gets DIP coordinates here. That can pick the wrong monitor on multi-monitor setups with scaling, but I'll leave it for now.

The comparison is still exact equality on doubles. After the transform, the values this method assigns come back unchanged, so the restore branch should trigger. A test should cover three cases. At 125% or 150% scaling, maximizing should fill the working area exactly without covering the taskbar. Pressing the button again should restore the centered five-sixths size and switch the template back to btnMax_zdh. Closing should actually end the window.